The path-prefix constant for the level-up result window in MenuTests is called simply `Show`. That name says nothing about which window it points to, unlike its neighbours such as `Clothes`, `Outfit` and `Setting`. Anyone reading the level-up test has to scroll up to learn that `Show + "mask"` means the LevelupShowWindow. Rename it so the constant plainly names its window and the tests read clearly. The tests' behaviour should not change.

Right now MenuTests declares `Show` as "GUI/AnchorCenter/LevelupShowWindow/AnchorC/levelup/". The level-up test uses it to click the mask, to read the title, and to read the oil and speed add/cur labels. The value is fine; the name is the problem. "Show" reads like a verb or a generic flag. The other prefixes are named after their window (`Clothes`, `Setting`), so this one stands out as unclear. I'll rename it `LevelupShow`, which mirrors the LevelupShowWindow it targets and leaves room for other show windows later. I considered using the full window name, but that makes the call sites longer, and `LevelupShow` already separates it from everything else.

This is a pure rename inside one class. The string value stays the same, and so does every assertion: the title from ConfigMultilingualDataMgr.Get(63), "+40", "+8", "145", "38", and the check that the window is open after the first mask click and closed after the second. I need to update every use of `Show` in the file. I should also make sure no other member called `Show` gets caught by a search-and-replace, such as a method on Play. No new test is needed. The existing level-up test passing unchanged is the check that nothing moved.